Across the city test suites, a very large number of tests start their scenario with the same two calls, LevelScene.Load() followed immediately by City.Accept(task). The pair is boilerplate that adds noise to every test. It also makes it easy to forget the load step, or to put it in the wrong order. I want one helper that loads the level and accepts a task in a single step, and I want the tests that follow this pattern to use it. Test behaviour must not change. The tests should just read shorter and say what they mean.

Right now the arrange phase of nearly every city test ends the same way. It calls LevelScene.Load() on the line before City.Accept(t), or City.Accept(first), or City.Accept(pb), and so on. This happens in the DH/NMG tests here and in the TW/NX, BJ, Belvevo/YCL and HGSPB/HYS suites too. The two calls always appear as an adjacent pair, and the load always comes first. That makes them one conceptual step: bring the scene up, then hand the player the task. Spelling it out as two statements every time adds nothing, and it hides the part of each test that is actually interesting.

I plan to add a small helper on City, LoadAccept, that runs LevelScene.Load() and then City.Accept(task) on the task it is given. Then I replace each adjacent pair with one call. It belongs on City because that is where Accept already lives, and the tests talk to City for taps, bubbles and assertions. I considered folding the load into Accept itself. I am not doing that, because some tests call Accept a second time after the level is already loaded. The Belvevo test calls LoadAccept(first) and then a plain City.Accept(t) for a second task, and the NMG Byh test reloads and accepts again for a fresh task. An implicit load inside Accept would reload the scene in the middle of a test and break those flows. Keeping Accept as it is and adding a combined entry point keeps both uses explicit.

The helper has to be generic over the task type, or at least accept whatever Accept accepts today. The arguments range from the plain AT_IssueTask to AT_IssueTask_YGB_DH, AT_IssueTask_QYXB_DH, AT_Task2_WWZHB_TW, and the tasks built through LevelScene.Task. Its parameter type probably needs to match Accept's signature exactly so every call site compiles unchanged. I still need to check what Accept returns. If any test uses that result, LoadAccept should pass it through.

Ordering matters, and I will keep it exact. In some tests, setup happens between issuing the task and loading: LevelScene.AT.oncGameMaxTriggerCount is set, UnityEngine.Random.InitState(5) is called, and GameObjects are deactivated. All of that stays before the new call, so Load still sees the same configured state. I will only replace a pair when nothing sits between the two calls. Any spot where something happens between Load and Accept keeps the long form.

The edge cases come from repeated use. In the Byh test, Byh(1) builds a new task and the test then loads and accepts again. After this work it calls LoadAccept twice, which is the same sequence as before. Helpers that return a task, such as the WMZJD setup in BJ or the JC setup in HGSPB, end with the combined call and then return, with no other change. Other suites not listed here probably follow the same pattern. I should search for every LevelScene.Load() directly followed by City.Accept and convert those consistently.

No new assertions are needed, because the behaviour is meant to be identical. The existing suites are the check: every converted test should pass exactly as it did before. That covers the trigger-count cases, the random-seeded lantern test, and the tests that accept a second task after loading. If one of them changes outcome, I have either reordered setup by mistake or LoadAccept does something more than Load followed by Accept.